The panel placement and drag-clamping code in TutorialInstructionPanel is full of explicit (float) casts on Screen.width and Screen.height. They add noise to arithmetic that is already float arithmetic, and they make the positioning formulas harder to read and compare across the TOP, BOTTOM, LEFT, RIGHT and default branches. I'd like these expressions tidied so they read as plain layout math. The behaviour must not change: the panel should land in exactly the same place for every placement, and dragging should keep it on screen as it does now.

The placement routine branches on this.Placement. TOP, BOTTOM and the fallback centre the panel horizontally from Screen.width. LEFT, RIGHT and the fallback centre it vertically from Screen.height. BOTTOM and RIGHT subtract the frame size and a multiple of placemantMargin from the screen edge. SAME has its own branch that I don't need to touch. After a drag, a second spot clamps PanelFrame.X and Y to the range from 0 up to the screen size minus the frame size. Every one of these expressions wraps Screen.width or Screen.height in a (float) cast.

The casts do nothing. In each expression the int screen dimension is combined with a float operand: either the 0.5f literal, or PanelFrame.Width or Height, which are probably float since they come from the frame's float geometry. C# then promotes the int to float implicitly, before any operation. So "Screen.width * 0.5f" is evaluated exactly as "(float)Screen.width * 0.5f", and "Screen.width - this.PanelFrame.Width" matches its cast form. The one thing I should confirm is that PanelFrame.Width and Height really are float. If they were int, "Screen.height - this.PanelFrame.Height - this.placemantMargin" would become integer subtraction. Subtraction of ints gives the same value once it is assigned to a float, so even then the result would not change. The multiply-by-0.5f forms are float regardless.

I'm removing the casts rather than introducing cached local float copies of the screen size. Locals would add lines without adding clarity, and they would subtly change when the screen size is sampled if the code were later restructured. Removing the casts keeps the same structure, the same comments and the same order of operations. It only reduces noise.

Edge cases stay as they are. The clamp still takes an upper bound that can go negative when the frame is wider or taller than the screen, as the existing comment says. Mathf.Clamp's handling of an inverted range is unchanged because its arguments are numerically identical. The RIGHT placement keeps its 7 × margin inset and TOP keeps its 5 × margin offset. Nothing else in the class needs to change for this. Other casts of Screen dimensions elsewhere could be cleaned up the same way, but that is not required here.

A test, if one is wanted, should pin down PanelFrame.X and Y for each placement value at a couple of screen sizes, including odd widths and heights where half-pixel results appear. It should also cover the clamp with a frame larger than the screen. The expected values are the ones the current code produces, so any difference means the cleanup altered the arithmetic.